The Bonjour packet parser can throw an out-of-range error, not a FormatException, when an A-record match sits near the end of a packet. Reading the four IPv4 address bytes should stay inside the buffer. A truncated or malformed packet should then fail only through the intended FormatException path.

The scan loop in the Bonjour parser starts at the larger of startOffset and NameResourceRecordMinLength. It looks back to curByte - 2 and curByte - 1 for the 0x00 0x04 length marker, then reads the IPv4 address from curByte through curByte + 3. The upper bound is curByte < packet.Length - 2, which only guarantees that curByte + 2 is in range. A match in the last three bytes therefore lets the read of curByte + 3 run past the end. That throws an index error outside the FormatException handling, and the comment already admits it. The simplest fix is to tighten the bound to packet.Length - 3, so all four bytes are in range, rather than adding a length check or a catch inside the loop.

The lower bound and the lookback reasoning stay as they are. A test should put an A-record marker so that its address ends exactly at the last byte, which must still be found. It should also put one that runs one byte short, which must now be skipped or rejected through FormatException, never an index error.